When the program finds a newer version and the user agrees to update, the updater does not start properly. This is because the program's folder is not yet known at the point of the update check. The update should download and run the updater from the program's own folder.

In FLogin's Main, BaseDir is worked out from the first command-line argument. It takes the executable path and cuts off the last segment after splitting on PathSeparators. Today that happens only after ProgramUpdate has returned True and the login dialog has closed. ProgramUpdate runs earlier and, per the comment I'm adding, places updater.exe in the program's folder. So when the user answers Yes, BaseDir is probably still empty at that point. The updater then lands in, or is started from, the wrong place, most likely the current directory.

The fix is to compute BaseDir at the top of the Try, before ProgramUpdate is called. The later code still sees the same value, so nothing after the login needs to change. I considered making ProgramUpdate compute the folder itself, but then the path logic would live in two places.

A test should set BaseDir and answer Yes to the offer. It should then check that ProgramUpdate returns False and that the updater actually ran in that folder.